The order module keeps its own names for error codes, such as a failure, an invalid token, a missing parameter, a missing worker, a missing order and missing data. The shared error enum lacks these names, so order code cannot report them. The shared enum should also carry the few order-specific errors: a login error, an invalid order, and an invalid order or no permission to act on it.

The error enum today ends at 验证码错误 = 1238 and has no members under the names the order code uses. Most of those order errors already have codes here: FAILED, TokenInvalid, MISS_PARAMETER, WORKER_NO_EXIST, OrderNotExist and EntityNotFound. So I will alias them, for example Failed = FAILED and NotExist = EntityNotFound, and not give them new numbers. That keeps the numbers clients already see unchanged. Only the three errors with no equivalent get new values, starting at 1500: LoginError, 无效并致订单 and 无效的订单或无操作订单权限. I am matching the user-type and refund-status enums, which take the same alias approach.

With aliases, several names now share one value. Enum.ToString may then return either name, and any Description lookup by value either name's description. A test should pin down how an aliased value such as FAILED is described. It should also check that 1500 through 1502 do not collide with any existing member.